This form's item search does not build against the current business layer: the calls to `GetAppItem` that load items into the list grid still pass the total-count argument the old way. The paging event argument type used across the client modules also needs to resolve here as it does in the other modules. The form should build and fill its grid as before.

In this search routine the code calls `this._pmBll.GetAppItem` in two places. When paging is off it passes `Global.GVar.BranchNo`; when paging is on it passes `Global.GVar.StockNo`. Both calls use a start of 0, a size of 100000 and `totalCount`, and both bind the returned table to `dgvList`. The business method's total-count parameter is probably declared by reference now, not as an output, so `out totalCount` no longer matches the signature. The simplest fix is to pass `ref totalCount` at both call sites. Changing the business layer back would break its other callers.

Passing by reference requires `totalCount` to be definitely assigned before the call. I need to check that its declaration has an initializer. I also add an alias for `PagingEventArg` pointing at `EVMETOR.ExControls`, as the sibling modules do. That way any paging handler in this form resolves without full qualification. A test should confirm that both branches fill the grid and that `totalCount` reflects the returned count.